The simple rich-text control can only show text that is typed directly into its 内容 field or set from code. Longer pages, such as help or notice texts, have to be pasted inline, which is awkward to edit and maintain. We want the control to be able to take its content from an HTML file kept under StreamingAssets instead, chosen per instance in the inspector. We also need a simple way to empty a control completely, dropping both its text and its file source.

Today DoParse clears the laid-out units and mTexts, then adds 内容 to mTexts if it is not empty, and lays that out. The only source of text is 内容, whether from the inspector or from the method that assigns text and calls DoParse. There is nowhere to name a file. I'll add a public string field, 地址, next to 内容 so it appears in the inspector. When it is not empty, DoParse first loads that file through StreamAssetHelper.LoadAsset with StreamAssetRoot.HTML_ROOT, and then parses as it does now.

I could have added a separate loader method that sets 内容 once. But putting the load inside DoParse means a re-parse triggered by 重新解析 or by a size change picks up the file the same way. I only overwrite 内容 when the WWW has no error. On error I log it with Debug.LogError and fall back to whatever 内容 already holds, so the control still renders something. One catch is that a non-empty 地址 wins on every parse: after a successful load, the text-setting method's assignment to 内容 gets replaced by the file again. That is why Clear resets both 内容 and 地址 before calling DoParse. I still need to check whether LoadAsset finishes synchronously on every platform, Android in particular. If it does not, file.text may be empty when read.

The file header comment should mention the new source. A test should check three things: a control with 地址 set shows the file's text, a missing file logs an error and keeps the inline 内容, and Clear leaves no units and no content.